Code in the RALMEDEX.Utilities namespace calls Math.Abs and Math.Asin unqualified. Those calls stop binding to the .NET math library once something named Math exists nearby in the project's namespaces. The utilities should keep building and giving the same results.

The peak helpers take the largest and smallest samples. They keep mx when it is greater than Math.Abs(mn), and otherwise keep mn, so a dominant negative pulse wins and a tie goes to mn. The windowed search stores Math.Abs of each window's DefIntegral, so negative pulses compete with positive ones. All of these depend on the bare name Math reaching System.Math. C# resolves a simple name by searching the enclosing namespaces, RALMEDEX.Utilities and then RALMEDEX, before the file-level using directives. Any type or namespace called Math in those scopes would probably take over the name, and the calls would stop compiling or resolve to the wrong thing.

A file-level alias for Math would lose to those namespace members for the same reason, so I am fully qualifying each call as System.Math. The arithmetic is unchanged. The angle helper's Math.Asin needs the same treatment. I still need to search the rest of the project for bare Math uses. Tests should pin down that a series dominated by a negative peak still returns the negative value, and that the windowed search still picks the same window.